Converting a flow back to pressure with `FlowCalculator.V_to_P` returns 0 whenever the outlet pressure `dP0` is 0. That breaks the round trip with `P_to_V` for a zero outlet pressure, even though the physics is well defined there. The function should give the real inlet pressure in that case.

Right now `V_to_P` guards on P·dd²·dP0² being nonzero. If it is zero, it returns 0, because the formula it evaluates is dP0·(√(1 + (…)/dP0²) − 1), which divides by dP0 squared. The real singularity, though, is only P·dd², the divisor inside the viscosity term. The dP0 factor is an artifact of the chosen algebraic form. As dP0 goes to 0, that expression tends to √(dPx² + visco·dV·(273+dT)·4.617849837/(P·dd²)). So I'll keep the zero guard on P·dd² alone. When dP0 is zero I'll evaluate that limit form, and otherwise keep the existing expression unchanged.

The existing test asserts `V_to_P(1, 0, …)` equals 0, which pins down the wrong behaviour. I'll replace it with a round trip: compute `P_to_V(150, 0, …)` with dP0 = 0 and feed the result back into `V_to_P`. The result should come back near 150. The comment above the guard needs rewording to match.